The helper that packs a register address, index and four data bytes into an 8-byte CAN frame names its data argument differently from the register interfaces, which call the four data bytes `data4bytes`. Callers here pass that argument by name, so they have to follow the helper's naming. The parameter names should be consistent across the code, and frame packing must stay exactly the same.

This code calls `ByteManipulationsHelper.RegisterAndIndexAndDataTo8Bytes` in three places. Two are in the switch over `FrameType`: one for `SetRegisterCommandFrame` and one for `GetRegisterCommandFrame`, which differ only in their retry counts and in the frame type added to the id. The third is in the method that builds a set frame and then calls `PrepareFrameCRC`. Every call passes all of its arguments by name, with the data as `writeRegisterData:`. The helper's data parameter is renamed to `data4bytes` to match the interfaces. Named arguments bind by parameter name, so all three calls stop compiling until their labels change.

I could switch to positional arguments so that later renames don't matter. But `registerAddress` and `index` sit next to each other and are probably both integers, so naming them guards against a silent swap. I'll keep the named style and only change the label. The local `writeRegisterData` variable stays as it is. The get path still passes it, as it does now, so what a get frame carries in its data bytes is unchanged.

Other callers of the helper elsewhere in the project probably need the same update, and I still need to check them. Behaviour should not change at all. A test should pack a known register, index and data value, then assert that the resulting 8 bytes and the CRC-prepared frame match what the code produces today.